The sniper-zombie story's per-step state declares its own timing and mission-word fields, copying a shape that other story controllers probably share. I want this story to use the common story-state definition so step data is described once and stays consistent across stories. Front words, the wait, after words and the step's events must play as they do today.

Right now `SFSM_Sniper_Zombie.State` is a serializable class that holds its own `eventList`, `deltaTime`, `missionFrontWords` and `missionAfterWords`, with the word fields as string arrays. The step coroutine shows the front words when the array is non-null and has a non-zero `Length`. It then waits `deltaTime` seconds and stops if `isOver` is set. After that it shows the after words under the same check, clears `changing`, and runs `eventList`.

I'll make `State` inherit from the shared `SFSMState` and keep only `eventList` here, since that part is specific to this story. The words become lists in the base class. So the checks move to `Count > 0`, and I pass `ToArray()` to `ui.showMissionWords`, which still takes an array. The null guards stay. The field names stay the same, so serialized scene data probably still maps onto them, but that is worth checking. Other code that reads these fields as arrays needs a look. A test should build a story step with front words, a wait and after words, and check the order of what is shown. It should also check that empty or null word lists show nothing.